Date-range filters on the "datum" column build SQL literals from the current culture's short date format. On machines with non-US settings, such as a German locale, queries can misparse dates or fail. The range bounds should produce correct results regardless of the user's regional settings.

In both range branches, the code takes the value v, converts it with Convert.ToDateTime, and writes ToShortDateString() into the SQL between quotes, after " and datum<='" or " and datum>='". That output depends on the current thread culture. A German system gives something like dd.MM.yyyy, and the database server probably reads string dates under its own language and dateformat settings. So days and months can swap, or the conversion can fail. The upper and lower bounds have the same fault, so both need the same fix.

I am switching to the unseparated "yyyyMMdd" form with InvariantCulture. SQL Server treats that form as unambiguous whatever its language settings are. I am not using a parameterized query because this code builds the filter into a StringBuilder, and that would mean reworking how the statement is put together. One edge case: the output carries no time part, so if datum holds a time, values later than midnight on the upper-bound day could fall outside the <= comparison. That was already true before this fix, and I still need to check whether datum holds times at all. A test should run under de-DE and en-US and check that both produce the same literal, for example 20240305 for 5 March 2024.